Losing a level currently shows the win panel, because the lose screen's open action just reopens the victory panel. The level's own defeat panel should appear with its pop-in animation, the win panel should stay closed, and closing the defeat panel should hide it like the other panels.

Right now LoseScript.OpenShibai just forwards to WinScript.Instance.OpenShengli(), so the player sees the victory panel after losing. The existing level panel test even pins this down by asserting win.shengliPanel is active after pressing OpenShibai. The defeat panel, shibaiPanel, is never shown through this path, even though a CloseShibai exists. I could keep routing through WinScript with some flag, but the lose script already owns shibaiPanel and shibaiObj. So OpenShibai should activate shibaiPanel, start shibaiObj at zero scale, and scale it to 1 over 0.3 seconds with an OutBounce ease, matching the panels' pop-in style.

The test gets renamed to say lose now opens its own panel. After closing the win panel, it presses OpenShibai and asserts shibaiPanel is active while shengliPanel stays inactive. Then it presses CloseShibai, waits 0.3 seconds, and asserts shibaiPanel is hidden. That last step assumes CloseShibai deactivates the panel once its shrink tween ends, the way the pause and draw panels do. I still need to check that CloseShibai actually behaves that way.